The scene-building code in AlienCaptureWithNumbersManager clones prefab children (the bar background, tubes, number border, balls and the number label) through Instantiate and then casts each result to GameObject explicitly. Instantiate is already called with a GameObject here, so the casts add nothing but noise, and they make the setup harder to read. This is probably also why the IDE flags them as redundant. I want this section to read cleanly, with no change in behaviour: the same objects are created, with the same names, parents and positions.

The setup routine builds the scene by finding children of Section_Prefab by name ("BarBg", "Tube", "NumBorder", "Ball", "NumButton/Num") and cloning each one with Instantiate. It then immediately does `(GameObject)` on the return value. Each argument is a `.gameObject`, so Unity's generic Instantiate<T> overload already returns a GameObject. The cast would only be needed with the non-generic form that returns Object. Nothing relies on it, and it is probably what the redundant-cast warnings point at.

The fix is to drop the cast at each of the five call sites and keep the rest of each statement as it is. The assignments still target GameObject-typed variables: barGo, go in both loops, numBorderGo and numGo. Type inference picks the generic overload from the GameObject argument, and the code compiles to the same cloning behaviour. Another option would be to switch to `var` or to write Instantiate<GameObject> explicitly. Neither adds clarity, so I am keeping the declared types, which document what each variable holds. The follow-up code that sets names, parents, positions, SetActive and the TextMesh characterSize stays untouched. That includes the comments explaining why tubes and balls get numeric names.

There are no edge cases in behaviour. If a Find call returns null, the `.gameObject` access still throws at the same point it did before. Other call sites in the file that still use the cast might deserve the same treatment, and I'll check for them, but nothing else has to change for this to compile. A test doesn't really apply beyond confirming that the section still builds: the same counts of tubes and balls, named as before, under parentGo.